When a launch needs both an app update and a data update, the data files end up missing afterwards. Data is applied first and the app package then replaces the whole install folder, so the new data is lost. Separately, when a data package crosses the size threshold and the full data zip is used, it clears the install folder, taking the app itself (for example Main.exe) with it. A data update should only add or overwrite data files and leave the app alone. A combined update should end with both the new app and the new data in place.

Right now the updater handles IsDataUpdateRequired before IsAppUpdateRequired. ExecuteAppUpdateAsync replaces the install folder. The existing test shows this: after an app update the root holds only Main.exe. Whatever the data step just wrote is therefore wiped. In the full-zip data path, the code extracts the archive and then calls PrepareInstallDirectoryForFullReplace before copying. The current test shows that this clears the folder, because a stray directory is gone afterwards. So a large data update also deletes the application binaries. A data package only ships data, so that is wrong.

The order is the core problem, so I'll swap it. The app update runs first and has the right to reset the folder. The data update then runs on top of the fresh install. ClearFailureState still runs after both. For the full data zip, I'll stop calling PrepareInstallDirectoryForFullReplace. Copying over the existing root needs no full reset, but it does need the conditions that step probably ensured. So I'll wait for the parent process with WaitForProcessExit(ParentProcessId, 15000). Then I'll call EnsureNoProcessesLockingAppRoot, excluding the updater's own module path, so the copy doesn't hit locked files. I could instead keep the clear-and-replace and reinstall the app afterwards. That would depend on the ordering again and would delete app files a data package never ships.

Edge cases: a data-only run now leaves files not in the zip, which is the point for the app. It also means old data files are not pruned, and that is worth a look. When both updates run, the wait for the parent happens again during the data step. The app step has probably already waited, so this should return quickly, but I haven't confirmed it. I should also check whether other callers still rely on PrepareInstallDirectoryForFullReplace.

For tests, I'll rewrite the full-zip test so a pre-existing Main.exe with content "v1" survives. It should also still check the extracted files, the request sequence of manifest.json then data.zip, and data_version "8". The app test will send a data_package alongside the app package and run with both updates on. It should assert that data/d.txt holds "d", that the root still holds only Main.exe, that lib/x.dll is there, and that the failure state is cleared.